The localization service's formatting overloads of Translate, with one or two replacements, throw a null reference error when the key has no translation. A missing key should not crash the caller. The call should log an error and return null, the same way the plain lookup returns nothing.

Both Translate<T> overloads first call Translate(key) and then immediately call value.Contains("{0}"). For an unknown key that lookup probably yields null, so the Contains call throws before the existing Debug.LogError fallback can run. The fix is a null check in front of the marker checks in both overloads. A null value then falls into the else branch, which logs the error, and null is returned unchanged. I prefer this to returning the key or an empty string, because the tests expect null for a missing key, which matches TryTranslate's behaviour. In the one-replacement overload I also pass the replacement to string.Format directly rather than calling ToString(). That avoids a second crash when replacement itself is null.

Tests should pin that Translate("T/Missing", 5) and Translate("T/Missing", "a", "b") both return null. They should also check that TranslateNested with a missing inner key yields "Item: ". Existing results such as "Hi {0}" must stay the same.